The consolidator's tooltip code uses misleading local names. The number of connected nodes is held in a variable called `itemsInside`, and the maximum stored capacity is in one called `mouse`. Neither name matches what it holds, so the time-until-full math is hard to read and easy to break. Rename them to describe their contents, with no change to tooltip output or timing.

In the tooltip update, `itemsInside` reads `itemMaker.connectionCount` and `mouse` reads `itemMaker.maxStored`. The code then treats them that way. It builds the "Connected: x / nodeCount" label from `itemsInside`, checks `capacityUsed < mouse` for `isMaking`, and computes `capacityUntilFull` as `mouse - capacityUsed`. It also divides 1800 by `itemsInside` to get `ticksPerMake`. The names are simply wrong. `mouse` is unclear in origin, and `itemsInside` suggests stored items when it is really a connection count. That invites someone to swap it with `storedCount` by mistake.

I'll rename them `connectedCount` and `capacity`, which mirror the fields they come from. I'm keeping the local variables instead of reading `p->data.itemMaker` fields inline everywhere, because the locals keep the arithmetic short. The "stored" label still reads the fields directly, and I'll leave it alone to keep this a pure rename. Behavior must stay identical, including the integer division in `1800 / connectedCount` and the `connectedCount > 0` guard against dividing by zero. It's worth a quick check that the old names aren't used further down in the method. A test would only need to confirm the tooltip strings and time-until-full values are unchanged.